On Android, dialogs built on MDialog (for example ShootDialog) crash or come back empty when the system recreates the fragment. This happens after a configuration change or when the process is restored. The same dialog can also fail when it is shown again and its cached view is already attached to an old parent. The dialog should survive recreation with its layout and gravity, and it should re-show cleanly.

Right now MDialog has only one constructor, which takes a layout id and gravity. Both values live only in plain fields. When Android restores a DialogFragment it calls the parameterless constructor through reflection. That constructor doesn't exist, so restoration fails. If it did exist, layoutId and Gravity would still be lost. I'll add a parameterless constructor that applies the NoFrame style, and chain the existing one to it. The existing one also writes layoutId and gravity into an Arguments bundle, because the framework persists that for me. In OnCreateView I read them back, falling back to the current field values so that nothing depends on Arguments being set. Subclasses like ShootDialog also need a parameterless constructor, and other subclasses probably need checking too.

The cached contentView has a second problem. When OnCreateView runs again, the cached view may still be attached to its previous parent. Returning it then would throw. So I detach it from its parent first. A test should recreate the dialog, for example by rotating while it is open, and check that the layout and gravity are the same. It should also show, dismiss and re-show the dialog without an exception.